The Prilalix customs-declaration flow has no service operations for its handheld receiving and move screens. Operators cannot reject part of a receipt line with a damage reason, and cannot reject every remaining line of a receipt in one action. They cannot receive a SKU against a given line while recording which workers did it. They also cannot move all matching stock for a SKU off one location to another when that stock spans several owners. These operations are needed, with each one checked up front and either fully applied or rolled back, so that inventory and receipt states stay consistent.

Today the receipt-related code in this service includes mapping receipt-detail history fields through the "RDH_" UDF prefix. The Prilalix screens need four operations it does not offer: reject one line, reject a whole receipt, receive by SKU with worker tracking, and move a whole location's stock. The service also needs a constructor that resolves the repository, the unit of work, the owner and receipt caches, the warehouse config and the unit-of-work wrapper from the work context, so the new methods have their collaborators. The rest of the project already has receiving, decline, close and inventory-move machinery. My aim is to compose that machinery, not write new stock logic.

For rejection I reuse `IReceiptService.Decline` and then `ReceiptAppService.CloseReceipt`. The single-line path loads the detail by receipt and line. It checks that the line exists and that the requested quantity does not exceed expected minus received minus rejected, using `CommonMethod.GetDecReduce`, and it checks the line status. Only after those checks does it call `UnitOfWorkWrap.ProhibitCommit()` and `DisabledAutoCommit()`, and both must come before `Decline` so that nothing is committed halfway. The damage reason goes onto the entity after `Decline`, and the entity is saved with `Update`. Closing is then scoped to that one line. The batch path validates every line before it declines any of them, so one closed line aborts the batch before any change is made. Each line is then declined for its full remaining quantity, and the receipt is closed by id.

For receiving by SKU, I feed the line and quantity to `ReceivingGenerateDataProcess` and the worker ids to `ReceivingUserPerformanceDataProcess`. Both are attached to `ReceiptReceivingAppService` through its generate and customize hooks before `ManualReceiving` runs. Those hooks appear to be the intended extension point, which is better than copying the receiving pipeline. The process classes probably sit under the Prilalix namespace I am importing, and I still need to confirm that their `Init` signatures match.

The whole-location move takes the most care. I convert both locations with `CoventLoc2DbValue` and query `vinventory` by owner list, SKU, location and positive `INV_QTY`. When a lot is supplied I narrow the query by its attributes; with no lot, every lot at the location matches. After the existence and quantity checks I group by owner and cache those owners, because `BuildInvMoveEditDto` reads them. Each owner gets its own move order in `Confirmed` status, built only from rows with `AVAILABLE_QTY` above zero. `moveQty` is passed by ref so that the remaining quantity carries across owners. Any sync result with `IS_OK == "N"` throws using the first error message. All owners share one `ReadCommitted` transaction, and each owner's work is committed to the unit of work inside it. A later failure therefore rolls back earlier owners too. In the catch I reset the unit of work before the rollback and only log a failure of the rollback itself, so the original exception is the one that propagates.

Other pieces also have to line up. `CheckExists`, `CheckRejectQty`, `CheckOrderDetailStatus`, `CheckMoveQty` and the two build helpers must exist on this class or its base, and that still needs a look. The inventory-move service is gaining gray-box location mapping for picks at the same time, so I should check that `AddComplatedDetails(false)` behaves as expected here.

Tests should pin down several things. An over-quantity rejection must throw and change nothing. A batch with one closed line must decline no lines at all. The damage reason must be stored and the receipt or line must be closed afterwards. The generate and customize processes must be attached before receiving runs. A two-owner move in which the second owner fails must leave neither owner's move order persisted. With no lot, all lots at the location must be included.